A fresh database has no warehouse document types, yet the screens refer to them by fixed ids. The first-run setup should create the eight types with stable ids on both PostgreSQL and SQL Server, and a test should confirm those ids and codes.

Right now the first-run save in StartupWindowViewModel only creates the active DorehMali and, when there is no user yet, the admin role. Nothing fills NoeSanadAnbar, but the screens pick those types by id. The test fixture also makes its own DorehMali instead of going through the first run, so the seeding path is never exercised. I'll seed the eight types, each with a code, a title and a Zarib, only when the table is empty, in the order the ids are expected. That only works if ids count up per table. With the native generator on PostgreSQL I believe all tables share one sequence, so the ids would shift depending on what was inserted before. So I'll give the mapping a per-table sequence named after the type, which behaves like SQL Server's identity.

The fixture should call StartupWindowViewModel.Save() after creating the user and karmand, in place of building the DorehMali itself. The existing test can then check that ids 1 to 5 hold masraf through eftetahiyehanbar in that order, that havalehenteghal has Zarib 0, and that id 8 is daryaftamani.